Many source files in the GrapeCity.Documents.Excel code carry using directives for namespaces they never reference, such as Core.Cg, Pivot, Serialization.JS and Xlsx. This clutters the headers and hides the real dependencies. Each file should import only what it actually uses, with behaviour unchanged.

This file, in the GrapeCity.Documents.Excel namespace, imports a long list of namespaces: Core.Cg, Core.Data, Core.ExcelR1Hyper, Core.Filter, Core.Formatting, Core.RangeValue, Pivot, Pivot.Data, References, Serialization.JS and Xlsx. It also imports Core.Table, Drawing, the System namespaces and Newtonsoft.Json.Linq. As far as I can tell, the body needs only that second group. The extra imports are probably leftovers from earlier refactors. They make the file look tied to pivot, serialization and xlsx code when it is not. The same kind of stale import turns up in the Template files (Core.WorkSheets, Serialization, Utility, ExcelTemplate.Utility) and in several others, so I am cleaning them all in one pass.

I am not rewriting anything to keep an import alive. The plan is only to delete directives the compiler reports as unused, and I change no code. The main risk is an extension method or a type that resolves only through one of those namespaces. A clean build across all target frameworks will catch that. Removing an import cannot change which type a short name binds to, because when two imported namespaces export the same name the short name is ambiguous and fails to compile, so the build covers that too. With no behaviour change, a successful build plus the existing test suite is the right check. No new test is needed.